The version check at startup passes its messages to Log with redundant `(object)` casts on already-string expressions. This is clutter that makes the two log lines harder to read. They should read cleanly. The logged text, the log levels and the version-gating behaviour must stay exactly as they are.

Right now the startup code pulls the game version out of CurrentVersion. It keeps what follows the "@" and reverses the string back. Then it logs "Game Version: " plus the version at Debug. If the version is not in the exact-match array, it logs "Mod " + MODNAME + " disabled, incompatible game version " + CurrentVersion at Error and returns before PatchAll. Both calls wrap the concatenated string in `(object)`. That cast adds nothing, since the concatenation already yields a string that Log can take.

I'll drop the casts and keep the messages, levels and control flow untouched. One thing still needs a look: Log's signature and any overloads. If there are both string and object overloads, removing the cast could change which one is picked. The formatting should stay identical either way, but I want to confirm. A quick check that the Debug and Error lines come out unchanged, and that an unlisted version still skips patching, covers it.